Report generation keeps running after the client has gone away, which wastes server time on reports nobody will see. The report class should stop early when the page says the caller is no longer waiting. Separately, view and map-type values should also accept plural names (Drums, Fusers, Belts, Cities, States) as they appear in requests.

The report class holds a PsvDatabase and does its aggregation work without any knowledge of the HTTP request, so a dropped connection cannot stop it. I am giving it a settable delegate, _IsConnected, that the page fills in, probably with a check of the response's client-connected state, plus a small IsConnected helper. When no delegate is set, the helper returns true, so callers outside a page, and existing callers that never set it, behave exactly as before. A delegate keeps the class free of a direct dependency on the request or response types. The long-running loops still need to call IsConnected and bail out, and the page has to assign the delegate. Those places still need a look.

For the naming, I am adding plural aliases to Views that map to the same underlying values, so Drums equals Drum. MapTypes gets the same kind of alias: Cities maps to zip and States maps to state. Enum parsing then accepts both spellings without touching any switch. One edge case is that ToString on an aliased value may return either name, so code that emits these names should be checked. Tests should pin that parsing "Drums" yields Drum and that an unset delegate never aborts.